Controls that go back to their idle look (the PTT, beacon and auto-receive buttons, the operate/connect button, the converter check box with its shape and label) are given the button-face colour through a raw OLE system-colour code. The result is an opaque literal, and a comment is needed just to explain that it means "button face." The same pattern repeats across the Form15 code and the other rig forms. I want these controls to use the system button-face colour in a form that reads as such, so they keep following the Windows theme and the intent is plain from the code.

Right now, whenever Form15 turns something off, the code resets the control with ColorTranslator.FromOle(&H8000000F). Examples are PTT off sending "RX;", the beacon being stopped, auto-receive being disabled, a command21 button after its short WaitTimer, the TS2000 link closing, and the converter check box being cleared. That hex value is the OLE encoding of system colour index 15, the button face. The comment over the converter branch is there only to explain it. The behaviour is right, and it is probably a carry-over from the VB6 colour constants. It just reads poorly, and it appears many times in this form and in form8, Form18, Form20 and Module1.

.NET has System.Drawing.SystemColors.Control for this exact purpose. I'll use it, rather than keeping FromOle and adding a named constant for &H8000000F. The framework property already names the meaning, so there is nothing new to define. I think it also resolves to the same system button-face colour and follows theme changes, so the look on screen should stay the same. The active colours in this file are a separate case. Label35's converter highlight comes from Val(RMT_RECEIVE_COLOR) passed through FromOle, and I'm leaving those alone. Only the idle-state resets change. The comment in the converter branch needs rewording so it refers to SystemColors.Control instead of the hex code.

The same swap has to happen everywhere else this literal is used. That includes the other rig forms' toggle and close handlers, Form15's Picture3 and the Label17–20 layout setup, the Command19 reset at startup, and the Form1 elevation labels in Module1, along with the comment there. To test it, I'll switch each toggle on and then off: PTT, beacon, auto-receive and the converter check. After each one the control should come back with the same background as an ordinary untouched button. Closing the link should also return Command2 to that colour. Repeating the checks after a Windows theme change would confirm that the colour still tracks the system.